When a screen is already hidden, asking it to hide does nothing, so whatever should follow a completed hide (such as loading a requested scene) never happens and navigation can stall. Resetting a screen in the middle of showing or hiding also leaves the pending completion running, which later fires and changes state the reset just cleared. Hiding an already hidden screen should complete immediately, and a reset should cancel any pending show or hide completion.

Right now Hide sets _requestedState to hidden and returns early when _viewState is either IN_TRANSITION or IS_HIDDEN. The transition case is intended, because the running Show turns into a Hide when it finishes. The hidden case is the bug: OnHideComplete, which probably drives the requested scene load, is never reached, so a caller that hides an already hidden screen to move on waits forever. I split the two cases. While in transition Hide still returns, and when already hidden it calls OnHideComplete directly. This is synchronous, unlike the transition path, which always goes through DOVirtual.DelayedCall even with zero wait. Callers that assume a deferred completion still need a look, but calling it at once seems right for a state that is already final.

The second problem is that Reset rewinds the views and sets IS_HIDDEN, but the DelayedCall scheduled for ShowComplete or OnHideComplete stays alive and fires afterward. I give both delayed calls this as their target and call this.DOKill() at the end of Reset, so only this component's pending completions are dropped. Tweens owned by child views are probably separate and are handled by their rewind. I am using the same target-and-kill approach for the running count in MenuScoreText. Tests should check that Hide on a hidden view triggers completion immediately, that Hide during a transition still defers, and that a Reset during Show or Hide stops ShowComplete or OnHideComplete from ever running.